Generating large reports leaks GDI resources, because the label used to measure each cell's height is never released. Row-span calculation also slows down on long data lists and can misbehave when the same item appears more than once. Long or repeated report runs should stay stable and correct.

When measuring a cell, the code builds a WinForms `lbl`, calls `GetPreferredSize` with the column width truncated to int and an unbounded height, and uses `size.Height`, multiplied by the number of lines needed when the preferred width still exceeds the column. Neither the label nor its font is ever disposed, so every measured cell leaves handles behind until finalization. I read `lbl.Font` into a local first, then dispose the label, then dispose the font. This assumes the font was created just for this measurement. If `lbl.Font` could fall back to an ambient or default font, disposing it would break other controls, so I still need to check how the label is set up above this point.

In the row-span branch, `dataList.IndexOf(dataItem)` rescans the list for every item, which makes the loop quadratic. It also returns the first equal match, so duplicate items get the wrong remaining count. The loop's `itemIndex` is probably already that position, and I need to confirm it tracks `dataList` exactly. Tests should pin down unchanged row spans for lists with duplicates, and a stable handle count across repeated report builds.